The quameTo COM interop interfaces only expose the navigation methods, such as PrevRec and LastRec. Through these interfaces, callers ported from VB cannot read or write a record's fields, their SQL flags, or Buffer. The interfaces should expose those members so the ported code compiles and works against the COM objects without going through late binding.

Right now this interface ends after the record navigation methods, PrevRec and LastRec, with DispIds such as 0x60030029. The VB callers use more: Buffer and the record fields Crtm, Dsbl, Edtm, Fntm, Id, Part, Prcs, Rfc, State, Time, Trtm, User and Wkst. Each field has a matching SQLFlagConstants flag property. Because the interface doesn't declare them, typed calls fail. I'm adding them as get/set properties, with int for the numeric fields and DateTime for the time fields. I'm not inventing DispIds. Where the VB copies give one I'll use it, and where they don't I'll leave the property unattributed instead of guessing a number.

Other parts must stay consistent. The coclass that implements these interfaces needs matching extern properties. Some files also still use the bare quameTo namespace and have to move under BelviMex.Interop.quameTo so SQLFlagConstants and the interfaces all resolve together. The sibling interfaces get their own field sets. A test should bind to a live object and round-trip one value field and its flag. It should also confirm by reflection that the existing method DispIds are unchanged.